The stock search and the stock-issue check both read item positions through an inferred type. That hides what they depend on: per-item quantity and average cost, keyed by item UID. I want that shape written out plainly at both places. Readers should see it, and any change to the positions lookup should be caught right here.

Both `StockItemsAsync` and the issue method ask `LargeQueryModel.StockPositionsAtAsync` for positions as at the start of the day after the chosen date. Both hold the result in a `var`. The code that follows leans on it as a dictionary keyed by item UID whose values carry `Qty` and `AvgCost`. The grouped check is one example: it sums the lines for one item and compares them with the quantity held, so 3 and 2 against 4 is refused. Nothing at the call site says that, and `LargeQueryModel` is a partial class spread over several files. I still need to look at `StockPositionsAtAsync` itself to confirm it returns `Dictionary<string, (double Qty, double AvgCost)>`.

I would rather state the type than add a comment, because the compiler checks a declared type. If the positions method later returns a different container, these two places fail to build instead of quietly taking on a new shape. Behaviour does not change. The date arithmetic, the LIKE escaping and the grouped quantity check all stay as they are. Little needs testing beyond a clean build. The existing check that several lines for one item are refused together when their sum exceeds stock should still pass.